Building Help 1 (CHM) output fails when the project title contains curly braces, such as a source named "shop {draft}". Such titles are ordinary user text, so the build should succeed and produce a normal CHM with its contents file, like any other title.

Right now the MsdnHelp window line is built by concatenating settings.Title, hhkFileName and first into one string. That string goes to chhpFile.WriteLine together with buttonStyles, so the whole thing is used as a composite format string with {0} standing for the button flags. Any brace that comes from user text is then read as a format item. A title like "shop {draft}" probably makes WriteLine throw a format error before the project file is finished. So the real problem is that user text ends up inside a format string.

I could double the braces in the title, but then every value concatenated in would need escaping, and it is easy to miss one. It is simpler to drop formatting: concatenate buttonStyles straight into the tenth field and call WriteLine with a single string. The comment should then describe the field position instead of the {0} placeholder. For the test, I build Help1 output with the project's first source renamed to "shop {draft}" and check that the CHM listing still contains techwriter.hhc.